The colour classes repeat the literal byte-to-unit scaling (1.0 / 255.0) for alpha, and in places for the RGB channels too. Meanwhile the colour math already uses a shared factor elsewhere. Wavelength visibility also uses bare numbers. These should rely on shared definitions so the conversions stay consistent and are easier to maintain.

The int-channel RgbColour constructor scales each of red, green, blue and alpha with an inline 1.0 / 255.0. The Color-based constructors of CmykColour, LchColour, XyzColour, LabColour and HsvColour pass color.A * (1.0 / 255.0) to the base. Yet the bodies of XyzColour, LabColour and HsvColour already scale R, G and B with ByteFactor. So the same constant exists in two forms. The wavelength class also hardcodes 380 and 750 in IsVisible. I'll replace each inline factor with ByteFactor, and the wavelength bounds with Colour.MinWavelength and Colour.MaxWavelength. I'd rather reuse the existing ByteFactor than add a second helper, since the bodies already depend on it.

The behaviour should not change. That holds only if ByteFactor is exactly 1.0 / 255.0 and the wavelength constants equal 380 and 750, so I need to confirm their definitions. ByteFactor must also be usable inside a constructor initializer, which means it is probably a static or const member. The doc comment on RgbColour still holds: 255 maps to 1.0 and 128 to about 0.502. A test should check those values for every channel, including alpha on each Color-based constructor. It should also check that IsVisible is true at exactly 380 and 750 and false just outside them.